During loading, terrain for nearby zones is only requested when the builder already reports it as ready. Unbuilt zones are never queued, so their terrain does not get built ahead of time and loading does not get shorter. Every unloaded zone's terrain should be requested.

In the loop over surrounding zones, I compute the zone center with ZoneSystem.GetZonePos and ask HeightmapBuilder.instance.IsTerrainReady. When that returns false I `continue`, so the later `_requestTerrain` call only runs for zones whose terrain is already finished. The comment says as much, but it gets things backwards. The zones that most need a request are the unbuilt ones, and they are exactly the ones being skipped. The only thing the request does for a ready zone is hit the cache.

My fix is to stop using readiness as a gate and use it only for counting. When `measure` is set, `ready` goes up only if the terrain is ready. When `terrain` is set, the request always goes out. I'm folding the readiness check into the counting condition rather than moving the request above the `continue`. That keeps a single flow, and the earlier `continue` for loaded zones stays as it is. One thing I'll still check is that repeated requests for a zone that is already queued are harmless. A test should confirm that unready zones now get requested and that the ready count is unchanged.